The gacha result card still uses the old card type and rarity values (CHARACTER, CARD_RARITY.STAR3). The card model now reports the new CARD_TYPE values and a RARITY. The card should compile against these and choose its white back and high-rarity effect by the new categories.

Right now GatChaCard gives the white "Gacha_card_white" back to CHARACTER and ARTS cards. It turns on goHighEff when Rarity is at least CARD_RARITY.STAR3. CardBase now exposes Rarity as a RARITY, with NORMAL as the fallback. _cardType comes from UIUtil.GetCardType, and CardIllust lists the types as RULIGU, SHIGUNI, ARTS and SPELL. So both comparisons point at values that no longer match the model. UIGatCha is getting the same back-colour rule, RULIGU or ARTS. I will use the same pair here so the list view and the single-card view agree. The old CHARACTER role probably maps onto RULIGU, not SHIGUNI.

For the effect, RARITY.RARE takes the place of the STAR3 threshold. A >= test only works if RARITY is declared in ascending order, so I still need to check that against the enum. The comment above that call still says STAR3 and is now out of date. A test should check that RULIGU and ARTS cards get the white back and that SHIGUNI and SPELL cards do not. It should also check that goHighEff is on for RARE and anything above it, and off for NORMAL.